When a chart series is zoomed in, the data grid shows one row too few. The last visible point of the series never gets a row. For example, visible indexes 50 to 60 produce 10 rows instead of 11. The grid should list every point that is visible in the zoomed range.

When `_SeriesList[0].FirstVisibleIndex` is greater than zero, the code stores that index in `_ZoomOffset`. It then sets `DataGrid.RowCount` to `LastVisibleIndex - _ZoomOffset`, with values below zero clamped to zero. Both visible indexes are inclusive, so this is an off-by-one error. The existing comment even says it outright: the range 50..60 gives 10 rows and the last point has no row. The count of an inclusive range is last minus first plus one. I'm fixing the arithmetic at this spot and rewriting the comment to describe the corrected behaviour, rather than compensating somewhere downstream.

With the added one, a range where first equals last now gives one row instead of zero. The existing `rowCount > -1` clamp still turns negative results into zero. The row lookup that adds `_ZoomOffset` to a grid row index probably needs a look, to confirm that the extra last row maps to `LastVisibleIndex` without going out of bounds. A test should check that 50..60 yields 11 rows, that a single-point range yields one row, and that the final row shows the last visible point.